The roaming camera tour uses a public static flag named `test` to record whether the tour is running. The name reads like leftover debug code and says nothing about its meaning, so anyone reading this script, or another script that checks the flag, can't tell what it controls. The flag should have a name that clearly means "the tour is in progress", with the tour behaving exactly as before.

Today `camera_manyou` clears `test`, resets the counters and the waypoint list, and places the camera at the first waypoint raised by 10 on Y. It then sets `test` to true. `FixedUpdate` moves the camera only while `test` is true. When the path ends and `xunhuan` is true, it briefly clears the flag, zeroes the timers, snaps back to the first waypoint and sets the flag again to loop. So the flag only means "the tour is playing", and I want to rename it `playing`. I'm not turning it into a property or a state enum because that would be a bigger change than a clearer name needs, and the on/off meaning fits a bool.

The flag is public and static, so other scripts may read or write `AR_manyou_camera.test` to check whether the tour is active. I need to search the project for those uses and update them, or the build breaks. Static fields aren't serialized, so no scene or prefab data depends on the old name. Every assignment and check in this class must change together so the behaviour stays the same. A test should confirm that the flag is false before `camera_manyou` runs, true after it, and true again after the tour loops back to the first waypoint.